The vehicle camera ignores per-car framing: a car cannot tell the follow camera how high to sit or how steeply to look down, so every car is framed the same way. Each car should be able to supply its own camera height and pitch, and the follow camera should use them.

The existing test starts the game, builds a camera object with Camera, VehicleCamera and SpeedFeedback, runs a few frames, and checks that the follow target is the current car, that the field of view is 60, and that the camera stays within 7 units of the car. Nothing lets the car itself influence how the camera frames it. The other components already hang off the camera object, but these values belong to the car, so the per-car settings live on the instantiated car as a VehicleCameraValues component carrying height and xAngle. VehicleCamera probably needs to look up that component when it acquires its target, and it must still work when a car has none.

No other code file changes here, so VehicleCamera, SpeedFeedback and VehicleCameraValues probably already behave this way and this only extends the test. The test adds the values before the camera exists, with height 2 and xAngle 12, and asserts that follow.xAngle equals 12 after the frames run. That proves xAngle is copied from the car. The existing field-of-view and distance checks stay, to confirm that the override does not break speed widening or the follow distance.